The follow-up and assignment screens call Funcion.AuditoriaCrear and barraDato1.ProximoId with bare numbers: 53 for the module, 6 when the form opens and 7 when it closes, and 5 for repositioning the navigation bar. Anyone reading these calls has to already know what 53, 6, 7 and 5 stand for, and a wrong digit would go unnoticed. The existing named module, trace-event and data-action values should be used in these calls instead. The same audit entries should still be recorded and the bar should still navigate exactly as it does today.

Right now G_SeguimientoVentas logs an audit entry in its Load handler with module 53 and action 6. Its FormClosing handler logs another with 53 and 7, both under "Seguimiento Ventas". Three places in the file then call barraDato1.ProximoId(5): after the grid reload picks the row to refocus, after G_SeguimientoBorrar runs, and in Busqueda after IdRegistro is set. The sibling forms (SeguimientoPago, SeguimientoCliente, Asignación, Pago Aprobar) repeat the same literals. The egreso lote form already passes GlobalTipoModulo.Generica for the module but still hard-codes 6. So the named types exist. These callers just never moved over to them.

I'll swap 53 for GlobalTipoModulo.Generica, 6 for (int)GlobalEventoTraza.MANTENIMIENTO and 7 for (int)GlobalEventoTraza.SALIDA. The event goes through an int cast, which suggests AuditoriaCrear takes an int for that argument. ProximoId gets DataAccion.Clic in place of 5, so it probably has an overload or parameter typed as that enum. I'll do the whole group of forms in one pass rather than piecemeal, because the others listed above carry the identical pattern. Other forms may still use the literals and need a look. It would be tempting to add local constants per form, but that would duplicate meanings the shared enums already define.

The main risk is a value mismatch. Before compiling I need to confirm that Generica is 53, MANTENIMIENTO is 6, SALIDA is 7 and Clic is 5. Otherwise the audit table gets different codes, or ProximoId takes a different branch after deletes and searches. A useful check is to open and close the form and then compare the stored audit rows with those from before. I should also confirm that Busqueda and the post-delete reload still land on the same record.